When a unit moves from one spawn point to another, room modifiers that react to spawn-point changes are never told about the move. Only the character notification listeners hear of it. The modifiers of the room it left, of the room it entered, and of the unit itself should all react. The unit's own modifiers should react even when it has left the train. Preview mode should be respected.

Today OnSpawnPointChanged only loops over a copy of the notifications list and calls CharacterSpawnPointChanged on each listener. No room modifier that cares about a unit moving, which is what IRoomStateSpawnPointsChangedModifier expresses, gets a call. I want to gather those modifiers from three places. The first is the character's own modifiers via GetRoomStateModifiers, which covers a unit whose new point is null because it left the train. The second is the previous point's room owner and the third is the new point's room owner, both via GetRoomModifiers. Either point may be null, or have no room owner, so I guard both. A unit's own modifiers probably also appear among its room's modifiers, and a move inside one room yields that room twice. So I de-duplicate with Except against what has already been collected, so that nothing fires twice.

Each modifier then gets SpawnPointChanged with the character, both points and the core managers. I skip it when the save manager reports PreviewMode, unless the modifier says CanApplyInPreviewMode. saveManager may be null, so I check that first. I need System.Linq for Except. A test should pin down four things. A modifier fires exactly once for a move inside one room. Both the room left and the room entered see the move. The unit's own modifier fires when it is removed from the train. Preview mode suppresses the modifiers that don't opt in.